The coach player screen no longer builds after the coach data moved to the new shared data types: the skill-usage date it reads from the coach data is held in a different date type now. The daily skill-use count should keep working and compile again.

When computing the usable skill count, CoachPlayer starts from the configured skillUsableCountOnDay maximum. It then reads appDataCoach.m_dateUsed into a local TimeDate and checks day, month and year before taking the remaining count from the coach data. Other code is being moved onto the contentsBase types, such as T_MINIDATETIME in the new transfer market data, and the lookups now go through eTableData. So m_dateUsed is probably a contentsBase.T_MINIDATETIME now, and assigning it to a TimeDate no longer compiles. Declaring the local as contentsBase.T_MINIDATETIME is the smallest fix. Converting back to TimeDate would add a conversion step that nothing else needs.

I still need to confirm that T_MINIDATETIME exposes GetnDay, GetnMonth and GetnYear with the same meaning. The condition compares usedGetDate with itself, so it is always true. That needs its own look and is outside this type fix. A check should confirm the screen compiles and that the remaining count still comes from the coach data.